In the Postbuch module, several permission checks and one address behaviour are wrong. Creating a new entry needs the delete right instead of the write right. The delete button is enabled by the reject permission instead of the delete permission. Showing the forwarded-messages notice subscribes the postbook picker's selection handler again each time, so the handler runs more than once. When the address type is Sonstige and no address is shown yet, no manual address is created. Users should get the rights they were actually assigned, and entering free-text addresses should work reliably.

The new-entry handler asserts read, save and write role permissions on "70". It then gates creation on PostbuchRechte[2], and its own comment says that index is the Loeschrecht column. A user who may write but not delete therefore cannot create entries, while a user with only delete rights can. The fix is to gate on index 1, the Schreibrecht column, and update the comment to say so. I'm relying on the comment's description of the column layout. I still need to check where PostbuchRechte is filled to confirm that index 1 really is write.

In UpdateButtons, buLöschen.Enabled depends on RoleAccess.Reject, and the summary says reject gates both discarding and deleting. Deleting should depend on RoleAccess.Delete, and discarding stays on Reject. The doc comment has to say this too. I'll confirm that RoleAccess.Delete exists on the enum and that role "70" can be granted it. Otherwise nobody could delete anything after this change.

The method that shows the forwarded-messages notice ends by adding ucPostbuchPicker_AuswahlGeändert to AuswahlGeändert. Every call adds another subscription, so one picker change fires the handler several times. I'll drop that line rather than unsubscribing first and re-adding. That still needs a look at where the handler is first attached: if this was the only place, the subscription has to move to initialisation.

In the address-type handler, the Sonstige branch runs only when ucAnschrift.Anschrift is non-null. With a null address it is skipped, so no manual address gets created. The fix is to enter the branch for Sonstige regardless and create a new manuelleAnschrift when the current address is null or is not the manual one. An existing manual address is kept as it is.

Tests should cover four things. A write-only user can create an entry and a delete-only user cannot. buLöschen follows the Delete permission, not Reject. Showing the notice twice still leaves the picker handler firing once. Switching to Sonstige from a null address produces a fresh manual address.